The generated FlatBuffers wrappers, starting with EditWorldReviewRequest's end method, pass the native exception slot to il2cpp_runtime_invoke by ref. The interop API expects an out argument, so these calls no longer match it. They should line up with the API, so the bindings build and native exceptions still surface.

Right now EndEditWorldReviewRequest packs the builder pointer into __args and sets __exception__ to default(IntPtr). It then calls il2cpp_runtime_invoke statically with IntPtr.Zero as the instance and passes __exception__ by ref. After that, RaiseExceptionIfNecessary rethrows any native exception, and the result is wrapped as an Offset. The invoke signature probably takes the exception pointer as an out parameter now, so the ref argument is what breaks. The fix is to switch to out and leave everything else alone. I keep the default initialization, which is now redundant but harmless. I don't wrap the call in a helper, because the rest of the generated code calls il2cpp_runtime_invoke directly.

The same ref-to-out swap is needed at every call site of this kind: FollowWorldRequest, GetBannedUsersRequest, RefillEnergyRequest, ClaimPaymentCardRequest, and the start and end methods of the invite requests. Others probably exist too, and a project-wide search should find them. A test should build the bindings and check that a native failure, such as ending a table that was never started, still throws a managed exception.